The project has two separate `GameplayObject` classes in the `Dice` namespace, so it does not build. There should be one class. Objects should start visible and active, and `Die` should both hide and deactivate them, as the second class already promises.

Right now this file declares an abstract `GameplayObject` with an empty protected constructor, `Initialize`, and a `Die` that only clears `active` when it is set. The other file declares a second, non-abstract `GameplayObject` with the input and controller fields and its own `active` flag. It also has a constructor that sets `visible`, `active` and `userInput`, plus duplicate `Initialize`, `Update` and `Die`. Deleting or renaming one class would lose either the lifecycle API or the input state that other code probably uses. So I will make both declarations abstract partial parts of one type. This file keeps the lifecycle methods and the `active` field. The other file keeps the per-instance fields and the constructor.

That means the empty protected constructor here has to go, because the other part's constructor, probably also parameterless, would clash with it. The other file also drops its copy of `active` and its duplicate methods. The other file's `Die` set `visible` to false unconditionally. To keep that, the base `Die` here will hide the object before the `active` check, so an object that is already inactive still gets hidden. A test should check three things: a new object is visible and active, `Die` clears both flags, and calling `Die` on an inactive object still sets `visible` to false.